The test setup in BackOfficeTests2 does not start the terminal the way frmSplash does at startup. It loads the terminal's settings, but it never reads which terminal this machine is from the registry. One tablet receipt test makes up for this by hard-coding terminal "0001". Every test should start with the terminal identity the real application would use, so tests match production behaviour and do not depend on one test patching the value.

The shared setup inserts a settings_terminals row for terminal '0001' and calls MiraZo.Settings.DownloadSettings(1), with a comment saying this mirrors what frmSplash does on start. Settings()("terminal") is never filled in there, though. The test that checks frmLogin watching tablet_receipts sets it by hand to "0001" just before Login().Show(). Any other test that depends on the current terminal gets no value, and the hard-coded string hides whether the registry lookup used in production works at all.

I'll fill Settings()("terminal") in the setup with New MELRATRA.RegistryReader().ReadValue("terminal"), placed right before DownloadSettings, and update the comment. That replaces the hard-coded value, so I'll delete the assignment in the tablet test. I'm reading from the registry rather than keeping a literal because the point is to copy frmSplash's startup. This assumes the test machine's registry entry is "0001", matching the inserted row. That needs a check, because a different value would make the tablet receipt test fail, since the inserted settings_terminals row names terminal '0001'. The tablet test should still show that terminal 0001 prints the tablets' receipts without setting the terminal itself.